If I add extra spur gears to a spur design, save it and open it again, the opened design goes wrong. With more than four components it is read as the planetary Figure_5 layout, so the third, fourth and fifth parts are taken as planet 2, the ring and the carrier. The added spurs also don't come back as gears that the design's positions can refer to by name. An opened design should hold all its saved components, with each position on the gear it named.

Today TakeOverAssembly decides on the planetary layout by counting alone. If the component collection has more than four items, items 3, 4 and 5 go into objSpurGear3, objSpurGear4 and objPlanetCarrier. The same rule applies to the assembly positions. OpenAssembly then puts those three globals into colGears, again only when there are more than four components. A spur train with three extra spurs passes that count, so a plain spur lands in objPlanetCarrier. Any component beyond the planetary three is never added to colGears. A position whose strComponentName points to an added spur, such as "Spur03", probably can't find its gear.

The assembly already records its mode, so I will test assy.PlanetMode = Figure_5 rather than the count. In that mode I still take positions 3 to 5 by index, since SetUpPlanetaryFigure builds them in that order. For the components I match on strName against the existing planet 2, ring and carrier globals. The component order may not be fixed, but the names are. This relies on those globals already holding named objects when a design is opened.

For colGears I drop the list of three globals and walk every item in assy.colAssyComponents. I add each one under its name unless that same object is already there. I compare by reference so gears already placed by colGearsRedo aren't added twice. A different object with a name already used as a key would still clash, and that needs a look. The test should add three 20-tooth spurs, point position 2 at the last one, then save and reopen. It should check that there are five components, that position 2's component is "Spur03", and that its center distance is 42/20.